The native interop structs describe their fields with types whose names, like `ae`, `gk`, `gi` and `gj`, say nothing about what they hold. This makes the file-conversion job and data-source layouts hard to read and to maintain. These field types should have descriptive names that match their role. Memory layout and behaviour must stay exactly as they are.

Today `DFileConvertJob.m_input` at offset 1152 is typed `ae`. The data-source struct in `evveVan.Engine` has `Tag` at 4, `Source` at 8, `Root` at 56, `Stream` at 60, `DocStream` at 68 and `Buffer` at 72, typed `gk`, `ae`, `gi` and `gj`. Nothing in those names tells a reader that `Stream` is a pointer to a memory input stream or that `DocStream` is a GCHandle-backed root for a managed `Stream`. The stream-root helpers (`InitStreamRoot`, `FreeStreamRoot`, `AssignStreamRoot`) are being retyped to `StreamRoot` in the same pass. So the struct fields should use those same type names, or the code would mix old and new names.

I rename the types themselves rather than adding comments beside each field, because a comment drifts while a type name is checked by the compiler. The field names and `FieldOffset` values stay the same, so the explicit layout is byte-for-byte identical. The type declarations and every other reference to the old names still need a look to make sure they are renamed together. A test should confirm the project builds, that the field offsets and struct sizes are unchanged, and that stream-root init and free still pair up.